The part editor's central scope class inside ModsScreenController has the cryptic name `mp`. It is spread across many partial files and referenced as `owner` by many helper classes, so readers cannot tell what it is. The class should have a descriptive name that says it holds the state of one open part editor. Behaviour must not change.

`mp` is a private nested sealed partial class of ModsScreenController. It holds one part editor session: the owning controller, `draftId`, `overlay`, `state`, `familyState`, `index`, `isStockOverride` and more. Its methods include Build, CurrentFamily, SelectVariant, ApplySpriteChanges and ReplacePictureReference. Many small helper classes keep a `public mp owner` field and reach back through it, for example MoreArtScope, CompoundRowEdit, VariantRowActions, PartShineApply and UnusedImageDelete. The name tells a reader nothing about any of this. I will rename it to PartEditorScope, which fits the MoreArtScope-style naming already used for the helpers.

This is a pure rename, so behaviour cannot change. Every partial declaration has to change together, or the compiler will see two separate classes and members will fail to resolve. Those declarations sit in several files, and one uses a form without `private`. Every `owner` field and every local such as `mp editor = scope.owner` needs the new type, and so does the `new mp { ... }` construction site. The identifier is short, so a text search for "mp" will match many other words. I will search for it as a whole type token. No test is needed beyond a clean build of the project.